A historic database layer filtered by public id returns the wrong objects. When FilterByIdIsPublicId is set, the listed public ids are compared against object ids, and the historic geometry is joined on the public id. The result is empty or unrelated rows. The filter should keep only the objects whose public ids are listed, each with its own historic geometry.

The method builds a SELECT over "Object" o joined to "HistoricGeoObject" hgo. It fills the join's column placeholder from FilterByIdIsPublicId, so hgo."ObjectId" is compared against o."PublicId" when the flag is set. The IN list from FilterById is always matched against o."ObjectId". That is backwards. hgo."ObjectId" is a foreign key to the object's ObjectId whatever the filter says, and the ids the user supplies are the values that may be either kind. With the flag on, the join pairs geometries with the wrong objects, and the public ids in the IN list are tested against object ids. So a public-id filter on a historic layer returns nothing, or returns unrelated rows whose ObjectId happens to equal a listed public id.

The fix moves the placeholder. The join becomes a fixed hgo."ObjectId" = o."ObjectId", and the chosen column goes on the IN side. I could keep the placeholder on the join and add a second clause, but that keeps a join that makes no sense. I also update the comments so they no longer describe the old mapping. FilterById is still read without a null check, and I leave that alone here.

For a test, the seeded database needs an Event row and a HistoricGeoObject row for the object with public id 200. A historic layer filtered by public id 200 should then read back exactly one row with PublicId 200. The public id differs from the ObjectId in that data, so the old mapping would fail the test.